Our Android analytics wrappers leak native Java references. Every Flurry call, including init, session start, session end and each logged event, creates a new handle to the FlurryAgent Java class and never releases it. The ComScore wrapper has the same problem in its init and foreground/background calls. Event logging runs often, so these references build up for as long as the game runs. That puts pressure on the JNI reference table and can eventually crash the app. Each of these calls should release the Java class handle once it finishes, and the behaviour seen from the game should stay exactly the same.

In each Android-only Flurry method, which are Flurry_Init, Flurry_Initialize, Flurry_Complete, Flurry_LogEvent and Flurry_LogEventWithValue, the code creates a new AndroidJavaClass for "com.flurry.android.FlurryAgent" and assigns it to a local jc that is never disposed. The UnityPlayer class and the currentActivity object next to it are already wrapped in using blocks, as is the HashMap in the event-with-value path. So jc is the one native class handle in these methods that lives on until the garbage collector finalizes it, whenever that happens. Because LogEvent is called often, that makes the leak steady rather than one-off.

The fix is to give jc the same disposal as the other handles. The existing code already nests using statements, for example `using (var player ...)` followed by a braced block with the activity. I will turn the jc declaration into one more using at the top of that same stack, so it covers the existing body and keeps the nesting flat. In Flurry_LogEventWithValue, the jc using sits just above the HashMap using and shares its scope. Flurry_LogEvent has no other using, so its single CallStatic gets its own braced block. I prefer this to caching jc in a static field. Caching would also fix the churn, but it brings lifetime and thread-attachment questions, and it would break from the per-call pattern the file already uses.

The ComScore wrapper has the same pattern with jc0 in its init, EnterForeground and ExitForeground methods, so I am making the same change there. Other plugin wrappers probably leak in the same way and need a check too. One edge case is that CallStatic<AndroidJavaObject> returns an object that is also never disposed. That is a separate issue, so I am leaving it alone here and keeping this change to the class handles.

To test this, I will run on a device and call LogEvent many times in a loop. The app should not hit a JNI reference table overflow, and the events should still reach Flurry. Session start and end should also behave as they did before.